The estimated end time for a class comes out wrong whenever a warm-up, program, judging or resurfacing length has an hour component. An hour is currently counted as far fewer seconds than it should be, so the computed end time lands too early. The estimate should count each hour as 3600 seconds, while minutes, seconds and the per-group and per-program allowances stay as they are. This matters because schedules are planned from these times.

The end-time calculation starts from startTime and adds, for each duration, a seconds figure built as Hour * 24 * 60 + Minute * 60 + Second. That hour factor is 1440, not 3600, which looks like a mix-up with minutes per day. The minute and second terms are right, so durations under an hour come out correct and the bug only shows once a length reaches an hour. The warm-up and program terms each carry a 30-second allowance, multiplied by nrOfWarmupGroups and nrOfParticipants. Judging time is multiplied by nrOfParticipants. Resurfacing is multiplied by resurfaceAfterGroups.Count(), so only the number of entries matters. I change the factor to 60 * 60 in all four places and leave the allowances and multipliers alone.

I could convert each DateTime's TimeOfDay.TotalSeconds instead, which would be neater. But the same Hour/Minute/Second pattern is used in the start-time scheduling code, and I am fixing it the same way there. Keeping one form across both makes it easy to check that they agree. The start-list scheduling and this estimate should now give the same result for identical settings, and that code still needs a look to confirm it does.

A test should use a duration of exactly one hour, and a mixed one like 1:02:03, for each of warm-up, program, judging and resurfacing. It should check the added seconds against 3600-based totals, including the 30-second allowances. It should also check that an empty resurfaceAfterGroups adds nothing.